On the "Direcciones de envío" page, deleting an address does not reliably leave the right list behind. After the user has added or edited an address in the same session, swiping "Eliminar" on another address and confirming with "Si" can show a stale list, or fail quietly on the UI loop. The expected behaviour: only the deleted address disappears, every other address (including ones just added) stays listed, and "Establecer como favorita" still works on the remaining rows and is saved on the server. Users rely on this list to pick where orders are delivered.

The delete handler in the popups code removes the loader, then calls Remove on its `direcciones` field. It sets `vm.Direcciones` to null and then back to that same collection to force the CollectionView to refresh. The catch is where `direcciones` comes from. Nothing in the delete path reads it from the view model. It is probably filled once when the page or dialog is built, or some other time, not at the moment of deletion. So if `vm.Direcciones` has been replaced since then, for example after the form saves "Oficina" and the list is reloaded, the handler removes the item from an old collection and pushes that old collection back into the view model. The new address drops off the list. If the field was never set on this path, the call probably throws on the UI loop. Nobody sees that unless the test harness collects the error.

The smallest fix is to read `vm.Direcciones` into `direcciones` right before the Remove. Then the removal and the null-then-reassign refresh both act on what the page is actually showing. I could instead keep the field in sync wherever `vm.Direcciones` is assigned, but that means finding every such place and it is easy to miss one. I could also re-fetch the list from the server after deleting, but that adds a round trip and a second loader for something the view model already holds. Reading the current collection where it is used avoids both problems. I will leave the null-then-reassign step alone, since it is what makes the view redraw.

Two things still need a look. First, whether `direccionCliente` is the same object instance that sits in `vm.Direcciones`. If the list was reloaded, Remove only works when the objects are identical or compare equal. The test will show this, because it builds each row from the ItemTemplate using items taken from the live ItemsSource. Second, whether other handlers in the same class use the cached field in the same way. The favourite toggle is the obvious one to check.

The existing shipping addresses test only adds and edits. I will extend it with a second starting address, "Gimnasio", at its own coordinates, and update the expected names to include it. After the edit, the test clears any leftover AlertDialog or AdressSendPage popups so the page is back on top. It then builds the Gimnasio row from the CollectionView's ItemTemplate, invokes the first right swipe item, and checks that a ConfirmDialog appears with "¿Está seguro de eliminar esta dirección?". It taps "Si" and asserts that ItemsSource now holds exactly "Casa" and "Oficina". This is the case that breaks today, because "Oficina" was added after the list was first loaded.

Next, the test taps the RadioButton on Oficina's row. It checks that Oficina's radio is checked and Casa's is not, and that the store now records Casa as not favourite and Oficina as favourite. That pins down that the favourite action works against the refreshed list and reaches the server.

Because this kind of bug can fail silently on the UI loop, the test ends by asserting that `Xamarin.Forms.StandIn.UiLoop.Errors` is empty. I will add the same assertion to the other address tests in this file, right after they confirm the home page's address label, so a swallowed exception in those flows also fails the test.